The deck edit screen's startup coroutine yields on several initialisation steps: the deck filter data load, the filter controller setup, the colour filter window and the simple sort window. The coroutine does not really wait for each step to finish, so later steps and the button subscriptions can run against half-initialised state. Startup should run these steps strictly in order, each one finishing before the next begins.

Right now each step is wrapped with Observable.FromCoroutine, then `.Subscribe()` or `.Subscribe(_ => ...)`, then `.AddTo(this)`, and the result is yielded. What gets yielded is the IDisposable from AddTo, not anything Unity can wait on. So the yield probably only pauses for a frame while the inner coroutine keeps running on its own. The comment says the filter buttons should be subscribed only after the filter controller finishes initialising, and the later comment says Setup depends on earlier work. Neither ordering is actually enforced. The colour filter and simple sort window setups can also overlap with the filter data load.

The fix is UniRx's StartAsCoroutine, which returns an IEnumerator that completes when the observable completes. For the filter controller I pass the onResult callback typed as Unit, so the button wiring (OnClickDetailFilterAsObservable and the simple-sort handler) still runs on completion. The inner subscriptions keep their own AddTo(this). The outer AddTo goes away because the coroutine's lifetime now bounds the wait.

One difference to watch is cancellation. AddTo(this) used to dispose the outer subscription when the component was destroyed. With StartAsCoroutine, destruction stops the enclosing coroutine instead, which I expect is acceptable. A test should check that the filter button handlers are registered only after DeckFilterController.Initialize completes, and that the windows initialise after the filter data has loaded.